The "waiting messages" label shows the wrong figure: it reports the size of the next queued message, not how many messages are queued. The timer speed-up and the per-tick read batching rely on the same wrong value. The result is that the message counter and title sometimes fail to refresh after a read. The label, polling rate and batching should all follow the real queue length.

The timer tick calls oMS.CheckMailslot(out nextSize, out count), but it then treats nextSize as a message count in three places. It uses it for the lblWaitingMessages text, for the check that drops timer1.Interval to 1 when more than one message waits, and for the loop exit test (MsgCount >= 10) || (nextSize <= 10). nextSize is the byte size of the next message, so any message longer than 10 bytes keeps the loop reading until a read fails or 10 reads are done. On that error path, lblMessageCount and the title are never refreshed. I am switching those three uses to count and rewording the loop comment to match. I am leaving the nextSize != 0 guard alone, because "is there a next message" is the right question there.

Note that count is taken once, before the loop, so within a tick the batch decision uses that snapshot. A test should queue three messages and tick once. It should then assert that the label reads "3", the interval is 1, and lblMessageCount reads "1", because only one read happens when ten or fewer messages wait.